The barcode controller, and the other WMS and WIP barcode controllers, decide that a service call failed by comparing the reply's `Status` to a bare `0`. A reader has to know that zero means failure, and the comments repeat "Status 0" to explain it. If the status values ever change, every one of these checks could silently go wrong. I want every such check to name the failure status by meaning instead of by number. The behaviour of each endpoint must stay exactly as it is today, so readers and future edits see plainly what counts as a failed reply.

Every action in this controller follows the same pattern. It calls a `_barcodeService` method such as `GetMESWorkOrderInfo`, `GetStockTakingBarcodeInfo`, `SplitBarcode`, `MergeBarcode`, `InBox` or `OutBox`. It then checks `result == null || result.Status == 0` and throws `Domain.O3AppException` with `result.Message` before unwrapping anything. The other controllers that change alongside this one (stock transfer, pick and return material, in-stock and return-stock submits, the WIP barcode lookup) use the same test, usually on a variable named `p` or `res`.

The problem is the magic number. `Status == 0` compiles against what is probably an enum-typed `Status`, because C# lets the literal `0` convert to any enum without a cast. So the check compiles, but it says nothing about intent. The surrounding comments ("A reply with Status 0 counts as a failure") exist only to make up for that. Writing `result.Status == RetStatus.Failure` states the rule directly. It also ties each check to the enum member rather than to whatever numeric value `Failure` happens to have. That matters if the enum is ever renumbered.

I could put the check into a shared helper, or an `IsFailure` property on the result type, since it is copied into every action. That would be a bigger change, though. It would reach the result model, and it would need a decision about how null results and messages are handled across all callers. Those callers are not uniform: some throw `result.Message` and others throw `p?.Message`. Swapping the literal for the named member keeps each call site's behaviour identical and is easy to check by eye. So I keep to that, and apply it across all the controllers so none are left using the bare literal.

The main thing to confirm is that `RetStatus.Failure` really has the value the old checks tested. That is probably `0`; I need to look at the enum definition before relying on it. If it were any other value, this would quietly turn successes into failures. I also need `RetStatus` to resolve in each controller. The WIP barcode controller lives in a different namespace and needs a `using` for `Fendevo.NetCore.O3App.Domain.UnitOfWork.WMS.Model`. This controller and the other WMS controllers still need a look to see whether that namespace is already imported. Separately, in this file the null branch dereferences `result.Message`, unlike the `p?.Message` form elsewhere. That deserves its own look rather than being mixed into a rename.

Apart from any missing `using` directives, nothing else should need to change. The comments that say "Status 0" could be reworded to refer to the failure status, but they are still accurate if `Failure` is zero. Nothing changes for endpoint signatures, the `TryProcess` wrappers, or the unwrapping of the `"data"` entry.

A test should pin down both sides of the contract for at least one representative action, and ideally for each distinct unwrap shape. When the service returns a result whose `Status` is `RetStatus.Failure`, the action must surface an `O3AppException` carrying the service's message. When the service returns a non-failure status, the data must pass through unchanged. A small assertion that `(int)RetStatus.Failure` equals `0` would also guard against the enum being renumbered without anyone noticing.